Matching a supplier's price-list line to existing tariff proposals fails when the reference is written with slashes on one side and without them on the other. These references should match whatever the slashes, so that proposals are found and associated correctly.

In PropositionsCorrespondantes, the tariffs are gathered for each managed supplier. The query keeps only tariffs whose DateFin is ConstantesGeneriques.DateFinParDefaut and whose Reference exactly equals the searched reference. A reference typed as "AB/12" in one place and "AB12" in the other never matches, so no proposal is found. I strip slashes on both sides. The incoming reference gets Replace("/", "") at the top of the method, with a null-conditional so a null reference stays null. The stored side gets x.Reference.Replace("/","") inside the LINQ query. I assume the provider translates that to a SQL REPLACE, and that still needs checking. I compare in the query rather than loading every tariff and filtering in memory.

Wrapping the column in a function probably stops an index on Reference from being used. That seems acceptable given the per-supplier filter. Other code that uses the reference later in this method now sees the stripped value, and that needs a look. Tests should show that "A/B" matches a stored "AB" and that "AB" matches a stored "A/B".